This REST client file pulls in many namespaces it does not use, including Android-specific ones such as Android.Util and the Android encryption and database layers. That ties shared service code to the Android platform. Only the needed imports should remain, and the code should still build.

The file's using block brings in Android.Util, Mobile.SAL.Android.Encryption and Mobile.DataLayer.Android.Database. It also imports the common encryption, cache, data-layer and MessageBoard request namespaces, plus an extension-method namespace. The request DTOs this client works with are probably the new types now under Mobile.SAL.Common.DataTransferObjects.Request. These include LoginRequest, AuthorizationToken and the patient, pharmacy and password requests. That namespace is already imported and aliased as Requests, so the imports that remain should cover them. I drop only the unused usings and leave Newtonsoft.Json, RestSharp, logging, REST, response DTOs, System.Collections.Generic and Mobile.VELTALOR.Common in place.

The risk is that a removed namespace still supplies an extension method or a type somewhere in the body. Log from Android.Util and helpers from the ExtensionMethod namespace are the likely ones. So I need a full rebuild to confirm nothing breaks, and I should look for any remaining Android calls. No behavior changes, so the existing tests should pass unchanged. The main check is that the project compiles without the Android references.